When the feedback-types popup is left through About, or dismissed without choosing a type, the next opening of the menu adds another "feedBackTypesContextMenu" command bar beside the old one. Each opening should leave exactly one such popup, so stale bars don't pile up.

Each time the toolbar button runs, the plugin calls CommandBars.Add with the name "feedBackTypesContextMenu" on the active explorer and stores the result in ctxMenu. The existing test shows the popup being deleted once a feedback type is chosen. Leaving through help or About, or simply dismissing the popup, probably never reaches that deletion. The old bar then keeps the name, and the next Add creates a second bar with the same name. The plugin already holds that popup in ctxMenu, so I delete it just before adding the new one. That is simpler than searching the explorer's CommandBars by name. I still need to check what Delete does on a bar that was already deleted after a choice, and whether the surrounding try covers that case.

The test should follow the failing path exactly. It opens the menu and keeps the popup it gets. It arranges for the AboutBox to be accepted, then executes the About button, Buttons[4]. It opens the menu again and waits for the new popup. Finally it asserts that the explorer's command bars hold a single bar named "feedBackTypesContextMenu".